The reset, stop and full-load-cleanup paths call tester hardware operations such as coil FRAM configuration, calibration assertions, resistive load switching and full-load resistance by casting `objtesterComm.objTester` to `CommonApiTPT`. This ties the code to one concrete tester class. It fails or misbehaves whenever a different tester implementation is active. These calls should work through whatever tester object is in use, so other tester types get the same cleanup behaviour.

Today `ResetconfiguraitonAPIs`, the stop logic and the later full-load cleanup each downcast `objtesterComm.objTester` to `CommonApiTPT` before calling `CoilFRAMConfiguration(false)`, `Calibration_Assertions(true)`, `ResistiveLoadSwitching(false)` or `FullLoadResistance(false, 0)`. If the active tester is any other type, the cast throws an invalid-cast exception. That exception would abort the stop path partway. Resistive or full-load resistance could then be left applied, and `QIHelper.IsFullLoadResistanceApplied` would not be cleared. The fix is to call these methods directly on `objTester`. That means the declared type of `objTester` has to expose them, probably through its base class or interface, and every tester implementation must provide them.

I prefer this to sprinkling `is CommonApiTPT` checks, because those would quietly skip the hardware cleanup on other testers instead of performing it. The conditions around each call stay the same. So does the ordering, where the flag is reset after `FullLoadResistance`. The other changed files need the member declarations added to the tester abstraction and implemented on each tester. A test should use a non-`CommonApiTPT` tester and confirm that stop and reset invoke these operations without a cast failure, and that `IsFullLoadResistanceApplied` ends false.